Several battle and background UI classes use meaningless local names for level rows and related values (dRLevels2, level1, temp, data1, isHammer). These hide what each value means and make the code harder to read and maintain. Rename them to descriptive names without changing behaviour.

In UIBackgroundController, both the constructor and the later background-refresh path fetch a DRLevels row into a local named dRLevels2. The row is used only for a null check. In the constructor, a missing row at Common.MaxLevelId + 1 makes backgroundLevelId fall back to Common.MaxLevelId. In the later path, a row that exists leads to the level's background colours being applied. The name dRLevels2 tells the reader nothing, so I'm renaming it to "level" in both places. Each use is its own local in a separate method, so the shared name can't clash.

This is one pass over the battle UI code. The same cleanup applies to the relive, fail and phase-progress forms. For example, isHammer there actually tracks ItemType.Shield, so the old name was actively misleading. Only identifiers change: the conditions, fallbacks and event arguments stay the same. A compile check is enough, and existing behaviour tests of background fallback and restart-level selection should pass unchanged.